Order rows created when adding a dining order are stamped with a StatusCode drawn from a status enum that other writers of the same kind of column no longer use. The active-row marker for these orders should be written the same way as elsewhere, so that readers filtering on status_code agree.

Both places in this file that build a new order record set OrderStatus to Bill, fill in the business date and table card number, and set StatusCode from StatusCodeType.Enable. Queries in the same file filter on status_code=1, so the stored value must mean "active". Other services are moving their StatusCode assignments to a shared YesOrNo enum, or to StatusCodeEnum.Normal in the business layer. Leaving StatusCodeType here keeps two names for one flag, and if StatusCodeType is being retired this file would stop compiling. I switch both initialisers to YesOrNo.Yes, matching the pattern in the service files.

The edge case is the numeric value. YesOrNo.Yes has to cast to the same integer that StatusCodeType.Enable did. Otherwise new orders drop out of the status_code=1 queries. I still need to check both enum definitions. A test should create an order through each path and assert that it comes back from the active-order query with StatusCode equal to 1.